When a business rule is set up to match several object types, its criteria never match anything, so the rule does not fire. A rule given a list of object types should apply to an object of any one of those types.

The criteria group has two SimpleCriteriaItem entries, one for "adm-ObjectType" and one for "adm-AdditionalObjectType". Each is filled through AddValues<string>(objTypes) and uses Operator "eq" with ValueLogicalOperator set to LogicalOperator.And. With And between values, a single-valued type property would have to equal every listed type at once. That only works when objTypes holds one entry. With two or more, the item can never be true, and because the outer group uses LogicalOperator.And, the whole group fails. The fix is to set ValueLogicalOperator to LogicalOperator.Or on both items, so a match on any listed type is enough. The group's own LogicalOperator.And between the two items stays as it is.

I want to confirm that And between the two items is really intended. It means both the object type and the additional object type must match. Other code that builds similar criteria probably has the same mistake and still needs a look.

A test should build criteria from two or more types and check that both items use Or. It should also check that an object of any one of those types matches, and that a one-type list behaves as before.